When a product is switched to a new product, the code that remaps each LatestData row to the new product's equivalent parameter (matched by parameter name) reads a column the lookup query never returns. The remap should work: rows whose parameter exists under the new product need to get the new ParamID, and rows with no match should keep their old one.

Step 4 builds a query that joins ProductsToParams to Param, filters on the new ProductID and the old ParamName, and selects only Param.ParamID. Right after Read(), the code compares GetString(1) against oldParamName, so it reads a second column that the query does not return. The comment above it even admits this. As written, the check probably throws or never succeeds, so the LatestData row is not remapped. The fix I'm choosing is to select Param.ParamName after Param.ParamID. That gives column 1 a real value and keeps the existing name check and the GetString(1) call unchanged.

Another option is to drop the GetString(1) comparison altogether, since the WHERE clause already filters by name. Returning the column is the smaller change, though, and it keeps the extra guard. The comment needs updating to say the query selects both columns. The no-match case stays as it is: Read() returns false and the old ParamID is kept. A test should switch products where one parameter name exists in both products and one exists only in the old product, then check that the first gets the new ParamID and the second keeps its old ParamID.